When the print service form is filled again for another print, the calibration results list still holds the rows from the previous fill, so the calibration row shows up twice on the printout. Each fill should show exactly one current set of calibration rows. Printed pictures should also keep their proper proportions, and printing a page should not leave drawing resources undisposed.

InitData clears listViewMeasurementResult but never clears listViewCalibrationResults. Calling it twice on the same PrintService, which happens whenever the user prints again, stacks a second copy of the calibration row. I'll clear that list at the top, next to the measurement list. A test should call InitData twice with the same DeviceInfo and assert that listViewCalibrationResults holds a single item. While in the print-page handler, I notice that the picture box height is divided by XPixPerX where the Y position uses YPixPerX. That distorts the image whenever the horizontal and vertical scale factors differ, so the height should use YPixPerX.

The page handler also creates blackBrush, DarkGrayBrush and myPen, plus a Graphics g inside the ListView branch, and never disposes any of them. That leaks GDI handles on every page. I'll dispose g once its ListView is drawn and dispose the three shared objects at the end of the method. A using block around each would be tidier, but the objects are declared well above their use and are shared across branches. Explicit disposal at the end is the smaller, safer edit. Every path reaches that end, so nothing is skipped. The other print forms probably need the same disposal, and their early returns in the list printing probably need to become breaks so their cleanup also runs.